Pressing a gimmick button (green or orange) while its transparent preview is already running does not restart the preview cleanly. ResetPreview is meant to stop the running transparency coroutine for that table, but it never does, so old and new preview loops can run at once and fight over the block materials. Resetting should actually stop the previous preview.

Today the buttons start the preview with StartCoroutine(preview.TransparentPreviewCorou(id)) on their own MonoBehaviour. Inside Preview, the reset branch calls StopCoroutine(TransparentPreviewCorou(id)). That builds a brand-new iterator, which was never started, so nothing stops. It also runs on Preview, while the real coroutine is owned by the button object, so even a matching reference would target the wrong owner. The old coroutine keeps going after materials are set back to the defaults from GetDefaultMaterial.

My fix is to move ownership into Preview. I add a per-table IEnumerator array, sized to gbList.Count in the same setup code that reads gbList. A StartTransparentPreview(id) method stores the iterator and starts it on Preview itself. The reset path then stops that stored iterator. I prefer this to StopAllCoroutines, because that would also kill the effect coroutines held in effectCoroutines. Both button scripts need to call the new method. Any other callers of TransparentPreviewCorou probably need the same change. One edge case: stopping with a null slot, when no preview was ever started for that id, may throw and still needs a look. A test should press a button twice and check that only one preview loop remains and the materials end up at their defaults.